The EPR_Mode common check prints enum values straight into its result text. The test result takes its name from the check's enum via ToString(), and the missing-field and bit-mismatch errors embed the VIF field enum the same way. If those enum names are renamed or altered in the build, reports show something other than the name written in the source. Users want report names and error descriptions to always read as the declared enum names, matching the other common checks.

Today the EPR_Mode check makes its PDTestResult from CommonValTypeEn.USBPDR2_CommonCheck_PD3_2_Check_EPR_Mode_Message.ToString(). Two error descriptions interpolate USB_PD_Module_C2_Enums.USBPD_VIF_EPR_Mode_EXIT_Data_Response_Value directly, which also calls ToString(). The first fires when bit7_0_data is null ("VIF field missing"). The second fires when dataFieldValue differs from bit7_0_data.DecodedVal. The runtime name of an enum is not guaranteed to match the identifier a reader expects, so the report text can drift away from the spec terms it is meant to echo.

I'll swap each of these for the DeclaredName() extension, which the sibling checks are adopting for their own enums: the Sink Capabilities Extended check, the two EPR source-cap checks, and TestCase in their incomplete descriptions. Declaring a separate string constant for each message would also work, but it duplicates names and loses the link to the enum. A single extension keeps the convention uniform across every common check. These are plain enum values, so no null handling is needed here, unlike the nullable supply-type values in the source-cap check that use ?.DeclaredName(). The rest of each message stays as it is: the [B23-16] prefix, the Obtained and Expected values, and the message-index bookkeeping. Plain string literals such as "EPR_Mode messages fields check" already read correctly.

I should still check whether any other enum interpolation in this file's remaining hunks needs the same treatment. I also need to confirm that DeclaredName() is reachable through the namespace imports. A test should assert that ValidationResult's name equals the declared identifier. It should also feed a message with a missing VIF field and one with a mismatched value, then check that the descriptions contain the declared enum name.